In the bullet's hit handler, the field that remembers the last enemy struck has a garbled, meaningless name that says nothing about what it holds. Give it a descriptive name, in the project's naming style, so readers can tell its purpose. Behaviour must stay unchanged.

In OnTriggerEnter2D, script_dan stores other.gameObject in a private GameObject field once a hit has been handled. This happens in both the main_demo branch and the main1 branch. The existing comment already says nothing in this class reads the field back. Its current name, gameobjectKIMMMMMMM_COMMENTRAC, is unclear and hides what it is for. I'll call it dich_trungdan, meaning the enemy hit by the bullet. That matches the Vietnamese naming already used here, such as dich_tag.

This is a rename only. Every assignment changes, and the branch conditions, the reduceHP calls and the use of dame all stay the same. The field has no access modifier, so it is private. That means code outside this class can't reference it, and subclasses of script_dan can't either. I'm leaving the unused field in place rather than deleting it, since removing it is a separate decision. There is no new behaviour to test. The check is that the scene still compiles and that bullets still damage enemies in main_demo and main1.